The PRPay22 module still reaches back into the PRPay21 module for its data types. When it imports data from the previous year's database it queries companies, employees, contractors and payrolls as PRPay21 entities, and its AutoMapper setup maps from PRPay21 types. Each yearly module should stand alone, so PRPay22 ought to build and import using only its own entity types, with no reference to an older module. That way the 2022 module can ship, and the 2021 module can be retired, without either one depending on the other.

Today the import routine opens a temporary session on the prior-year data and pages through four collections: companies, employees, contractors and payrolls. Each is read as a fully qualified RalmeVia.Module.PRPay21.Data.Entities type, in the list declaration, in Query<T> and again in As<T>. The file also has a using directive for the PRPay21 entities namespace. Pages are taken 100 at a time, offset by skipNumber * 100 + skippedResults, and each query waits up to two minutes for non-stale results. Payrolls are also filtered to a PayDate after June 30, 2021 and before January 1, 2022. None of that logic is wrong. The problem is only that the types come from another module's assembly.

That cross-module dependency is what I want gone. The mapping profile has the same coupling, because its CreateMap calls use PRPay21 source types. Some query handlers in this module were also carried over still in PRPay17 namespaces and have no Handle bodies yet. So the fix is broader than this file: the mappings and those handlers need to point at PRPay22 as well, and the stray Actions using elsewhere has to go. This file is the part that reads the old data.

The simplest change is to keep the fully qualified style and swap PRPay21 for PRPay22 everywhere, including the using directive. I could have kept a project reference and added a namespace alias, but that keeps the coupling I'm trying to remove. I could also have dropped the qualification, now that the using imports the PRPay22 entities, so plain Company resolves to the same type. But the explicit names make it obvious which model is being read from tmpSession, so I'll leave them.

The risk is in how Raven reads the old documents. Query<T> probably picks its collection from the class name, not the namespace, so the queries should still find Companies, Employees, Contractors and Payrolls. That needs a check against the store conventions, though, in case anything keys on the CLR type name stored in metadata. If the PRPay22 entities added or renamed fields, the older documents will leave those at their defaults when loaded. Any place in the loop bodies that assumed a PRPay21-only member will fail to compile, and I need to review that rather than paper over it. The PayDate filter still applies to PRPay22.Payroll, so that property has to exist there under the same name.

On the mapping side, once the source types are PRPay22 entities, several CreateMap calls become maps from a type to itself. AutoMapper allows that, but it probably means copying rather than converting, and the duplicated Address map stays harmless as the comment already says. I'll check whether any of those maps later become redundant, but I won't remove them now.

A test should import a small prior-year store holding each of the four record kinds and check that every document comes through. It should include more than 100 of at least one kind so that paging with skippedResults runs past a page boundary. It should also include payrolls dated on June 30, 2021 itself and on January 1, 2022, which sit on the exclusive bounds, so the test can confirm that only payrolls strictly inside the window are imported. Finally, the module should build with no reference to PRPay21 or PRPay17.